The typed dataset that these table wrappers rely on now lives under SelveLia.DB. The FdDataset type is no longer found at SelveLia.FdDataset. FdSharePointEtichette still refers to its SharePointEtichette table and row types by the old qualified name, so it no longer resolves against the dataset and the project fails to build. The same is true of sibling wrappers such as FdSharePointSiti, FdSearchXML and FdPackagesProvenienzaDLLeEXE. The wrapper should point at the dataset's current location and keep its public surface and behaviour exactly as they are. That way callers using its typed Table, Row and NewRow members keep working.

FdSharePointEtichette is a thin typed layer over an FdTable-style base. It has constructors that take a SharePointEtichetteDataTable, with or without a Vellelio.Data.FdDatabase. It shadows Table, Row and NewRow so that callers get SelveLia.FdDataset.SharePointEtichetteDataTable and SharePointEtichetteRow instead of the untyped base objects. Each getter is a DirectCast of the base value. Per the existing doc comments, DirectCast passes Nothing through and throws InvalidCastException on a table of another type. NewRow forwards fillData (default False) and onlyNOTNULLColumns (default True) to the base and casts the result.

The need comes from the dataset now sitting under SelveLia.DB.FdDataset. Every fully qualified reference to SelveLia.FdDataset in this class points at a type that is no longer there. The fix is mechanical: requalify each of those references as SelveLia.DB.FdDataset. That covers both constructor parameters, the Table property type, its getter cast and setter parameter, the Row property type and cast, and the NewRow return type and cast.

I keep the fully qualified form rather than adding an Imports SelveLia.DB and shortening the names. Every wrapper here spells types out in full, and an import could make the short name FdDataset ambiguous if anything else in scope carries that name. Keeping the code explicit also makes it obvious which dataset is meant. I also do not touch the Overridable Shadows modifiers, the optional parameter defaults or the DirectCast semantics. The doc comments describe that behaviour, and it should stay identical.

The same rename has to happen in the other generated-style wrappers: FdSharePointSiti, FdSearchXML, FdPackagesProvenienzaDLLeEXE, and probably every other class that names SelveLia.FdDataset. Any remaining references elsewhere in the project, such as in callers or configuration that names the type by string, still need a search. The parts of this class not touched by the rename, such as the Keys handling that the doc comment describes as declaring a single slot with Keys(0), should be checked for stray old qualifications too.

A test should pin down a few things. Constructing FdSharePointEtichette with a SelveLia.DB.FdDataset.SharePointEtichetteDataTable should succeed, and Table should return that same instance. Row should be Nothing when there is no current row. NewRow() with defaults should yield a SharePointEtichetteRow. Setting Table through the base to a table of a different type should still make the typed getter throw InvalidCastException. A successful build of the whole project is itself the main check that no old-namespace reference remains.